The scraper code uses several misspelled or unclear member names: the pause-resume wait handle is called `are`, the navigation flag is `NavigationISInProgress`, the current contact is `contactIInfo`, the contact-limit flag is `maximunContactToExtractReach`, and the detail-fetch switch is `GetDetailledInfo`. A few comments also read like change notes rather than describing what the code does. These names make the scrapers harder to read and search. I want clear, correctly spelled names used the same way in every scraper, and comments that explain current behaviour. Nothing about how scraping runs should change.

Each scraper follows the same pattern. While `JobIsPaused` is set, it waits on `are` with a 2-second timeout and re-checks `CancelJob` after each wait. Before navigating it sets `NavigationISInProgress` and then polls every 250 ms, calling `Application.DoEvents` so browser callbacks can clear the flag. For each regex match it builds a fresh `ResultItemEventArgs` in the `contactIInfo` field. Once `contactsExtracted` reaches `MaxContactToExtract`, it sets `maximunContactToExtractReach` and `CancelJob` and returns false. That logic is fine. The problem is only that the names are misspelled ("ISIn", "IInfo", "maximun", "Reach", "Detailled") or, in the case of `are`, say nothing about what the object is for.

I plan to rename them in place. `are` becomes `resumeEvent`, because it is the event the pause loop waits on to resume. The others become `NavigationIsInProgress`, `contactInfo`, `maximumContactToExtractReached` and, in the scraper that uses it, `GetDetailedInfo`. I could add correctly named aliases that forward to the old members, which would keep outside callers compiling. But that would leave two names for one piece of state, and the whole point is to have a single readable name. A plain rename is simpler, and the compiler will find every use I miss.

These members are shared by many scraper files, so I have to rename every reference in every one of them, not just in this file. They are probably declared on a common base form or partial class. I need to find that declaration and rename it there too; otherwise nothing will build. This includes comments that mention the old names, such as the ones explaining that DoEvents lets callbacks clear the navigation flag and that the contact field is replaced for each listing. Those comments should use the new names so that searching for a name finds them.

I still need to check whether any of these names is used outside the scrapers: settings binding, designer code, reflection, or a property the UI sets. `GetDetailledInfo` and `NavigationISInProgress` are the most likely to be set from form code or browser event handlers. If a name is exposed to something outside compiled C#, such as saved configuration, renaming it could quietly break that link. I need to check this before treating the change as purely internal.

I am also rewording the two "Mended:" comments in this file. One sits where the user's start page is saved into `firstPageToRead` before `startPage` is overwritten. The other sits on the `currentPage != startPage` check. Both describe a past fix instead of the present behaviour. The new wording says what the code does: the typed start page is kept, the pages before it are stepped through without being read, and any start page can be used, whether it is before or after the page shown. The logic under both comments stays exactly as it is.

The build is the main check, since a missed reference will not compile. For behaviour, a test should confirm that nothing shifted. Pausing should still wait in 2-second slices and still stop on cancel. The navigation wait should still end when the flag clears, when `pageIsStillLoading` reaches 3, or when the delay runs out. With `MaxContactToExtract` set low, extraction should stop and cancel exactly at the limit. A contact found after the limit was reached in an earlier search should still cancel the job right away. Running a short job against the German directory and the US directory should give the same fields as before.